The severity levels used for timesheet/task validation messages are confusingly named. Defaults read as "Report" even though these messages are warnings to the user, and "stop the action" appears under more than one name ("Prevent" in one place, "ActionIsDenied" in another). Because the add-in decides whether to cancel an action by checking one specific level, a message raised under a different "stop" name may not be treated as stopping anything. I want one clear vocabulary, a warning level and a blocking level, used the same way everywhere. The same cleanup should apply to logging level names.

Right now the constructor of this Btaw message builder reads each rule's action level from the configuration table through GetParamterValue. Every rule, from "BCe_1 Does not exist" through "Pube_1 Not allowed to change field", falls back to BtawActionLevel.Report when the configuration has no entry. Separately, AddMessageNotConnectedToProjectServer adds its message with BtawActionLevel.Prevent. Over in the add-in, the code that decides whether to cancel the task-name edit and set the trace flag checks for BtawActionLevel.ActionIsDenied.

So there are two names in play for "this stops the user": Prevent and ActionIsDenied. I can't tell from these call sites alone whether they share a numeric value. If they don't, the offline message is probably never seen by that add-in check as stopping anything. Either way, a reader can't tell whether they mean the same thing, and that is the real problem. "Report" is also vague for messages that pop up in a dialog and ask the user to notice something. I'm settling the enum on two names that say what happens: Warning (shown, action continues) and Blocking (shown, action refused).

In this file that means every rule default moves from Report to Warning, and the not-connected message moves from Prevent to Blocking. I'm keeping these as a straight rename rather than picking stricter defaults per rule. Whether a given BCe or OBSe rule should block is a configuration decision. GetParamterValue already lets the configuration override the default, so the defaults should keep their current meaning. I'm also keeping GetParamterValue's name and signature as they are. Its spelling is odd, but renaming it is unrelated to this work.

The catch is how configured values are stored. If the configuration table holds level names as strings and GetParamterValue parses them by name, existing rows that say "Report", "Prevent" or "ActionIsDenied" stop matching once the enum members are renamed. They would then silently fall back to the default, which now is Warning. I still need to look at how GetParamterValue converts the row value. If it parses names, either the stored data needs migrating or the parse needs to accept the old spellings. If it stores integers, I have to make sure Warning and Blocking keep the numeric values the old members had. Only one old value can survive for Blocking, so any rows holding the other one need handling.

Other code has to move with this. The add-in's two ActionIsDenied checks, the one that gates adding messages and setting BtawTraceFlag and the one that decides the return value after the dialog, become Blocking checks. Anything else that switches on the old members, such as icon selection in the message dialog, probably needs the same update, and the compiler will find those. In the same pass I'm normalising ELoggingLevel. It currently has INFORMATION, INFO, Info, WARNING, WARN and DEBUG scattered across the cleanup, time-registration and OBS code, and these become Information, Warning and Verbose. That is purely cosmetic as long as each old member mapped to the level its new name suggests. DEBUG becoming Verbose is the one mapping I want to double-check.

For tests, I want to check three things. First, with an empty configuration table every rule resolves to Warning. Second, a configured override still wins over the default. Third, AddMessageNotConnectedToProjectServer produces a Blocking message, so feeding its output to the add-in's check makes the action be refused. If existing configuration rows use old names, a test should show they still resolve to the intended level rather than quietly becoming warnings.